The clock-zone type exposes more than the checker uses. Its constraint operation enum has an equality case, and there is a "largest timer ID" query, yet neither seems to be needed. The member called Equals is also easy to confuse with the object Equals method. The zone should support only "at least" and "at most" clock bounds, so the surface is smaller and easier to reason about.

Today `AddConstraint` returns early when the zone lacks the clock. Otherwise it uses two independent tests. Any op other than GreaterThanOrEqualTo tightens the upper bound with `Tighten(k, 0, value)`. Any op other than LessThanOrEqualTo tightens the lower bound with `Tighten(0, k, -value)`. So `Equals` falls through to both. Once the equality case goes away, those negated tests read badly. I want a single branch: LessThanOrEqualTo tightens the upper bound, and everything else tightens the lower bound. The aliases ISBIGGEROREQUAL and ISSMALLERTHANOREQUAL still map onto the two remaining members, so they keep working. One catch is that any other integer cast into the enum would now be treated as a lower bound. That is probably acceptable, but it is worth knowing. I also drop `GetMaxTimer` and bring the summary of `AddConstraint` in line with the two remaining operations.

Before removing anything, I need to search the project for uses of `TimerOperationType.Equals` and `GetMaxTimer`. Any caller that still relies on them has to be rewritten, for example an equality written as two bounds. A test should check that LessThanOrEqualTo caps the clock from above and GreaterThanOrEqualTo bounds it from below. It should also check that both aliases behave the same as the members they alias, and that a constraint on a clock the zone does not have leaves the zone unchanged.